The createInstance wrapper for the assoc array modify action body passes the sub-entity id array to native code as a raw handle. The GC can then collect or finalize that array while the native call is still running. The argument needs to stay alive for the whole call so the native side never reads freed memory.

The wrapper calls OdDbAssocArrayModifyActionBody_createInstance. It passes `OdDbObjectIdArray.getCPtr(subEnt).Handle`, which is a bare IntPtr taken out of the HandleRef. The arrayId, indices and actionBodyId arguments go through HandleRef, while basePoint is passed as a ref IntPtr. The raw handle does not, so once `.Handle` is read, `subEnt` may have no further uses in the method. The JIT can treat it as dead, and a finalizer could release the native array mid-call. I plan to add `GC.KeepAlive(subEnt)` right after the P/Invoke returns, before the pending-exception check. That keeps the object reachable across the native call. Changing the PINVOKE signature to take HandleRef would also work, but it touches the shared declaration. The rest of this set of wrappers uses the KeepAlive pattern, so I'll keep it consistent.

The `basePoint` ref handle goes through its own copy/write-back logic in the finally block, and I'm leaving that untouched. A test would be a stress loop that passes a freshly built array with no other references while forcing GC.Collect and finalizers, then checks that the call stays stable.